In the offline earnings calculation, the variable holding half the time the player was away is named `timeGoneInHalfOrderSeconds`. The name is confusing and does not say what the value is. It should have a clear name so the offline reward logic is easier to read and maintain. Behavior must not change.

In the else branch of the offline earnings calculation, the code copies `timeGone.TotalSeconds` into a double and divides it by 2. It then builds a `BigInteger` from that value and multiplies it by `revPerSecond` to get `baseToEarn`. The comment says it gives base earnings for half the time away. The variable name `timeGoneInHalfOrderSeconds` reads oddly, and "HalfOrder" suggests a unit or scale that isn't there. I'll rename it to `halfTimeGoneInSeconds`, which matches the comment.

This is only a rename inside the method. The arithmetic stays the same: divide by 2, truncate when building the `BigInteger`, multiply, then pass the result to `NumberConverter.Convert` for `earningsText`. I'm not merging the assignment and division into one line, because I want nothing to change but the name. The variable is local, so no other references need updating. A test that checks `baseToEarn` for a known away time and rate should give the same result before and after.